Each test class in the game's test suite carries its own copy of the same GUI helpers: start a fresh engine on a temporary save folder, find an element in GUI.Describe(), tap it, check that something shows, look up a localised string. The forge tests also work around real forge screen faults. They tap buttons off-centre because the button's text takes the tap. They tap the second clock icon because a ready row still shows one. I want one shared set of helpers, and I want the forge screen to behave so that its tests can tap plainly and check what a player sees, including across a restart.

The forge tests start the menu scene by hand: they reset the Driver, point Application.persistentDataPath at a temporary folder, set the scene builder, load scene 5 and run a second of frames. They also define their own Find, Shows, Tap and Text. The level tests and menu tests hold near copies of the same helpers, each slightly different. One measures from the first matching line, one from the nearest match, and one nudges taps left of a label. I want one shared static helper class that the tests import with `using static`. It starts a game or the menu on a save path and offers Shows, Centre, Tap and Text. Shows takes several labels, so `Shows(a) && Shows(b)` becomes `Shows(a, b)`. Tap always hits the centre of the n-th match, and its default wait becomes one second. Calls that rely on the old half-second wait now pass 0.5f explicitly.

The awkward part is what the old helpers were hiding. The forge tests tap forge-button.png at 95% of its width. They tap forge-collect-button.png and level-complete-continue-blank.png at 10%, because the text drawn in the middle catches the tap. The menu tests said the same thing outright: labels take taps. I could keep a fractional offset in the shared Tap. That would bake the workaround into every test. A player taps the middle of a button, so the GUI side has to let a tap on a button's own label reach the button. Only then can Tap hit the centre. That GUI code still needs a look to see where labels register as hit targets.

The speed-up test has the same problem. It taps the second forge-icon-clock.png because the ready row keeps its clock icon. A finished task should not show a countdown clock, so the ready row should hide it. Then the test can tap the only clock, the running task's. After both collects there is a further fault to pin down. Once a second of frames has run, no loading-circle.png should remain. I suspect the forge UI leaves a spinner behind when the last task is collected, and the fix belongs in that UI path.

The notification test gets a restart in the middle. I turn the bell off and back on, quit, reopen the forge and show the forge half. With always-notify still off, the task's own bell must show active, and the task must keep notificationSet. Today the row probably draws its bell from the global always-notify setting and not from the task, so a restart loses the state. After the restart the earlier `task` reference is stale. So the toggle assertion checks only GetShouldAlwaysNotify and the icons. The final restart checks notificationSet through itemsBeingForged[0].

The shared start routine also completes the current tutorial and collects the log, so every test begins in the same state. OpenForge shrinks to StartMenu on the class's data path followed by tapping the forge icon. That keeps the data path per instance, so Quit and OpenForge reopen the same save. The in-scene recipe-check test does not use the forge screen at all. It leaves this class, and I still need to check where it should live so its two checks keep running.

The level and menu test classes move onto the same helpers. The level tests' nearest-match tap on x.png becomes a plain Tap. The menu test stops recording built scenes and checks that Garden.instance exists instead. The tests that matter are these: a centred tap on each button acts, only running rows show a clock, no spinner lingers after collecting, and the bell state survives a restart.